The card designer compares the active card side against two separately named enums, `Active_Side.Front_Side` in one form and `Card_Active_Side.Front` in another. Front and back handling should rely on a single shared notion of which side is active, so that the forms do not drift apart.

In this file, two branches compare `MyCard_Active_Side` with `Active_Side.Front_Side`. One branch builds the image from `canvas` or from `side2`. The other binds `Right_Side_Properties` to the active side's card so a signature lands on the side being viewed. Another form tests the same property against `Card_Active_Side.Front` for its Excel binding, photo updates and the "F" side code. Having two enums for one concept lets the forms disagree, so I am moving both onto one type, `ACTIVE_SIDE`, with `Side_1` standing for the front.

This is only a rename. The conditions keep their meaning, and the else branches still handle the back side. The enum declarations, the property's declared type and every place that assigns `MyCard_Active_Side` probably live in other files and need the same update, or the build will break. A test should check that with the front active, the image and the signature both go to `canvas`, and with the back active they go to `side2`.